When a scanned picture is printed under Mono, the page layout comes out wrong. Mono reports an empty printable area for the default page settings, so the width and height the print code lays out against are zero. Both the "fit to page" and the "1:1" print modes depend on that size. Under Mono the printout should be laid out on the whole sheet of paper, so pictures are scaled or centred correctly there as they are on Windows.

Two places in Scan compute the layout size from PrintDialog1.PrinterSettings.DefaultPageSettings.PrintableArea. pX and pY come from Left and Top. pWidth is Right minus Left, and pHeight is Bottom minus Top. On Mono PrintableArea is empty, so pWidth and pHeight end up zero. The landscape handling and the fit or 1:1 placement that follow then work with a zero-sized page. I fall back to PaperSize.Width and PaperSize.Height whenever pWidth is zero, since in that case the whole paper is effectively printable. I put this straight after the subtraction in both places, before landscape is read. That way the later code needs no changes. I check only pWidth because an empty rectangle gives zero for both dimensions. pX and pY stay at the empty rectangle's Top and Left, which are probably zero, so the layout starts at the paper's corner. I use a single-line If with a colon so that pHeight is only replaced together with pWidth.

The test needs to drive PrintDocument1_PrintPage against a bitmap-backed Graphics, with a page sized the way the program sizes it: the paper size when the printable area is empty, swapped for landscape. It then finds the red picture on that page. For fit mode it should check that a 3000×2000 picture is turned upright and scaled to the page. For 1:1 mode it should check the picture is drawn at its size from h_dpi and centred horizontally.